The settings view's graphics selector has no coverage. When a player steps the graphics level with the left arrow, nothing checks that the selector's label names the level it moves to, in the player's language. Only the language dropdown and the tab switching are covered today. A wrong or blank label would go unnoticed. The wanted behaviour is that each step shows the name of the chosen level (Potato, Low, Medium, High or Ultra).

The settings test currently switches the language to English (US) through the language dropdown and checks the loaded culture. It then finds the settings view and checks that only the "more" tab content is active and that it shows "Version 1.0.0". The graphics selector under generalTabContent is never touched. The test template sets up the selectors in another file. There, each selector gets a display list of language keys. For the graphics selector these are PlanetCollab_SettingView_GraphicsOption_Potato through Ultra, lowest first, and its displayText gets a LocalizedTextExtension marked for runtime key assignment. So the label should read the localised level name once a step happens.

After the language check, I click graphicsSelector/leftNavButton, wait a frame, and compare displayText against the level name. I don't hard-code which level the left step lands on, because that depends on the starting quality and on wrap behaviour I'd rather not assume. Instead I read the PlanetCollab_PlayerPref_QualityLevel pref and index into the five English names. This pins one thing: the label shows the localised string matching the pref under en-US. It probably relies on the English strings being exactly those names, which still needs a look in the localisation data. The settings transform lookup stays where it is, ahead of both checks, so both can use it.